The local helper that builds placeholder icon sprites in this test setup script takes a name argument that it never uses. Every call site passes a label such as "food", "power", "rested" or "wet", which suggests each icon is distinct or labelled when all of them are identical blank 4×4 textures. This is misleading to anyone reading or extending the setup, and it probably draws an unused-parameter warning. The helper's signature should match what it actually does, and the call sites should stop implying distinct icons.

The script creates a bare GameObject with a Plugin component, then populates a fake player with two food entries, a guardian power status effect and two active status effects. Each one gets an icon from the local function Icon. That function ignores its string parameter entirely: it always calls Sprite.Create on a fresh blank RGBA32 4×4 texture with a fixed rect, pivot, pixels-per-unit and border. The names passed in have no effect on the sprite. Nothing assigns the name to the sprite or texture, so the labels are pure noise.

I could make the name meaningful by setting the texture's or sprite's name from it. But nothing in the setup reads those names back. The icons are only placeholders so the HUD code has non-null sprites to display. Dropping the parameter is simpler and more honest. Every call to Icon, for the foods, m_guardianSE, and the rested and wet effects in GetSEMan().m_statusEffects, must then become parameterless, otherwise the script fails to compile. Each call still creates its own texture, so the sprites stay separate objects. That should matter if any code probably compares icons by reference.

Behaviour should not change at all. The resulting sprites are byte-for-byte what they were before, and the food times, cooldowns, TTL and stack counts are unchanged. Any existing test that renders the HUD from this setup should keep passing. There is nothing new to pin down beyond the script still compiling and the HUD still receiving a non-null icon for each food and status effect.